The comment above bSourceACOMETIDA.EndEdit() in the "Grabar" handler says EndEdit pulls pending edits from bound controls into the row. Under Mono that is wrong: EndEdit reads nothing from the controls. Future maintainers need the comment to say which call actually moves the values, so they do not remove the one that does.

When "Grabar" is pressed, the handler calls this.ValidateChildren() and then bSourceACOMETIDA.EndEdit(), and only after that reads ds.TGAS_ACOMETIDA.Rows[0] and overwrites its fields. The current comment credits EndEdit with committing pending edits from the bound controls. On Mono, though, EndEdit does not pull values from controls. It is the validation pass that makes each bound control on this page write its value into the row, and EndEdit then commits that row edit. Someone trusting the old comment could drop ValidateChildren as redundant and lose the user's input without any error.

The behaviour is correct and the call order stays the same, so the only fix is a comment that states both roles accurately. There is nothing to test beyond confirming the code still builds unchanged. It would still be worth checking whether other save handlers in the project rely on the same misunderstanding.